In the search form, the row control constructor and the two zoom-to-fit calls no longer match the current signatures of their base class and of `AviationMap.FitAreaToScreen`. Results need to zoom and lay out as before, without the 20 landing in the wrong parameter.

`RowControl` passes its text offset (50 plus `textIndent`) to the base constructor as the named argument `textCorner`. That parameter is now called `align`, so the call no longer binds and has to use the new name. Most of the other call sites I am fixing have the same kind of drift, where named arguments refer to old parameter names. Plain renames are enough there, because the values do not change.

`FitAreaToScreen` is the harder case. The coordinate-list fit passes only the rectangle. The hash-area fit, which runs on the next tick after the close, passes 20 as the second positional argument. The method now takes two more parameters ahead of that value, so 20 has to move to the fourth position. If it stays second, it silently binds to the wrong parameter. I will supply 2.5 and true explicitly in both calls so the two fits behave the same. I don't yet know what those two parameters mean; they are probably a margin factor and a flag, and I still need to confirm that against the method. A test should check that both the multi-result fit and the hash-area fit still frame their area, and that the 20 reaches the parameter it was meant for.